The A9 rank-fight ("meeting") and brawl ("tangled") tests still assume that pressing m_btn_fight resolves a challenge on the spot, with the list and cooldown tip updating right away. A challenge now opens a battle scene and a result window that has to be dismissed before the player returns to the list. The scripted tests never click through that window, so they no longer match what a player sees. They need to drive the real flow and check what it shows: the battle, the coin and exp rewards, the refreshed opponent list, and the cooldown tip.

The scripts in these tests go straight from one m_btn_fight click to a second one after a 0.3 second wait. They expect the second click to hit the cooldown tip. In the rank test I also check m_txt_rank "5", which comes from the list as shown after the two fight clicks. That fits a flow where the fight resolves without leaving the list. With a battle scene in between, the second click lands while the battle or its result window is up. The cooldown dialog, "休息中，请耐心等待！", is probably never reached the way the script expects, and the clear-cooldown tests click m_btn_cd while the player is still inside the battle.

I want the scripts to follow the real path. Click fight and wait 0.5 so the battle has time to load, then show the screen and assert that BattleGround(Clone) is there. Click BattleResultWin(Clone) to dismiss the result and wait 0.5 again, and only then click fight a second time for the cooldown tip. In the rank and brawl tests I show once before the fight and once during it. This captures the list, the battle, and the cooldown state in a single transcript. I could split this into separate tests, but one run exercising the whole sequence is closer to what a player does. The existing tests already work this way, with several show commands in one script.

The reward check needs care. The result window prints m_txt_coin and m_txt_exp as sibling lines, and asserting them together ties the exp value to the coin value in the same window. The expected text is m_txt_coin "200" followed by a newline, eight spaces, and m_txt_exp "30" for rank, and "100" with "20" for brawl. The eight spaces are a guess about the nesting depth in the show output, so I still need to confirm them against a real dump. I strip "\r" from the output before matching so the newline in the expected string holds on either line-ending style.

For the rank test I drop the m_txt_rank "5" check. After a win the list should refresh and show a different opponent. I assert m_txt_name "王者" appears alongside the original "甲". To confirm the refresh really went back to the server, I count ServerLog entries starting with "<- 350" and require at least two: the initial load plus one after the battle. I use "at least" rather than exactly two because the client might re-request the list more than once on return. I keep Assert.Single on "<- 353 [2]", so the challenge request is still sent exactly once even with the extra navigation.

The brawl test keeps its checks on win percentage, the reward info line, m_txt_succ "75%", and the cooldown. It gains the coin 100 and exp 20 check. It does not get a list-refresh count, since nothing in the lines pins down which request the brawl list uses.

The two clear-cooldown tests keep their assertions on cost, on "00:00" before the last m_txt_lan_info, and on the single "<- 360" request. Only their scripts change, to wait 0.5 and dismiss BattleResultWin(Clone) before clicking m_btn_cd. I rename the two main tests to RankFightBattleRefreshAndCooldownTip and BrawlBattleResultAndCooldownTip so their names describe the flow they now cover. The fixtures A9_meeting.json and A9_tangled.json stay as they are. I still need to check that they really return "王者" on the second list and the reward values these assertions expect.